On Mono, double-clicking a material cell in the layer grids does nothing. This affects the Step 1 layer grid, the ambient/substrate grid, the Step 2 grid and the 2D copies of the layer grid. Double-click is supposed to open the n, k plot for that material, clone a layer, or delete one with Shift held. None of these happen, because the combo cell swallows the click. Once that is fixed, opening a combo cell's editor must not silently replace the chosen material with the first item in the list. Double-click should work on Mono the way it does on Windows.

Every grid wires CellDoubleClick to dataGridViewAny_CellContentDoubleClick. That covers dataGridView2n and dataGridView4ne in this form, the created grid elsewhere, and each grid in listDGVfor2D. On Mono the event never fires for a combo cell, because the combo editor takes the release of the second press. What does arrive is the second press itself, as CellMouseDown with Clicks == 2. So I will subscribe CellMouseDown in all four places and forward to the existing handler when Clicks is 2, building a DataGridViewCellEventArgs from the column and row. That leaves the plot, clone and delete logic untouched.

Reacting to mouse-down has a side effect: the first press has already put the cell into edit mode, so the combo editor is open. On Mono, when the cell has a DataSource, the editor does not select the cell's current value. Ending the edit would then commit item 0, so a TiO2.nk cell would quietly become the first material in the list. To prevent that, an EditingControlShowing handler sets the ComboBox's SelectedItem to CurrentCell.Value. Wiring only the double-click half would make the feature corrupt the data. I am dropping CellDoubleClick rather than keeping it as well. I am fairly sure keeping both would run the handler twice wherever both events fire, though that still needs checking on Windows.

The tests currently call OnCellDoubleClick directly, which is not what Mono delivers. I will add a shared DoubleClick helper that raises OnMouseDown twice inside the cell rectangle, with Clicks of 1 and then 2. The tests should double-click a cell whose value is not the first list item, call EndEdit, and assert that both the cell value and its n are unchanged. That pins the item-0 regression, with TiO2.nk in Step 1 and SiO2.nk in Step 2. The tests should also check that clone and Shift-delete still work through the new path. Since more plot forms stay open, the Step 2 test cleanup should dispose every open form, not just frm0.